The per-player depth tracking is sized and looped with a hard-coded 4. The same literal appears in many other places around the codebase, so the player count is scattered and easy to get out of sync. Every piece of per-player state here should follow one shared definition of the maximum number of players.

Right now DepthInfo is allocated with a literal 4 and filled with four explicit CurrentDepthInfo instances. When a player's depth entry gets enabled, the loop that bumps the other enabled entries' depth by 0.2f also runs to a literal 4. The project already exposes the limit as Player.MaxPlayers, and the sound, menu, dunk-contest and game loops are moving to it too. I'm switching the array size and the loop bound here to that constant so nothing in this file assumes four players on its own.

One edge case is the initializer list. It still names exactly four instances, and C# rejects an array whose declared length doesn't match its initializer. So this compiles only while MaxPlayers is 4. If that ever changes, the list has to change with it, or be replaced by a loop that fills the array. For now a test only needs to confirm unchanged behavior: enabling one player's depth bumps every other enabled player's depth by 0.2f.